The Gardavex device-info workflow node finishes twice for dongle-class devices during a flash. The old comment on the final `OnFinished` call admits this. The node also leaks event subscriptions. After the node is cancelled, after the firmware-version request runs out of retries, or when the device info is read again, the manager's firmware-version and DFU-status events still reach this node, and the handlers can fire more than once or after the node is done. The node should finish exactly once and stop listening once it is cancelled or has failed.

`ReadGardavexDeviceInfo` adds `GardavexManager_ResponseFirmwareVersionCompleted` and `GardavexUpdateStatus` to the manager's events every time it runs and never removes them first, so a repeat read stacks duplicate handlers. `OnCancel` is empty, so a cancelled node keeps getting callbacks. In the retry path, when `countRequestFirmwareVersion` reaches `maxCount`, the counter resets and `OnErrored` runs while both handlers stay attached. In the response handler, the dongle-during-flash branch closes the connection and removes the status handler. It then falls out of its blocks to the shared `this.OnFinished()` at the bottom. The old comment says that branch has already finished once, so `OnFinished` runs a second time.

The smallest fix is to return right after that branch's cleanup and update the comment. I'll also remove both handlers in `OnCancel` and before `OnErrored` on the last retry. Before subscribing in `ReadGardavexDeviceInfo` I'll remove first and then add. That is harmless when nothing is attached and stops stacking, so I don't need to track whether the node is subscribed. Whether the normal finish path detaches the firmware-version handler still needs a look. Tests should check several things: a dongle flash response finishes exactly once, cancel and retry exhaustion leave neither event pointing at the node, and calling `ReadGardavexDeviceInfo` twice leaves each handler subscribed only once.